When properties are set by value object on a layer, only the layer itself gets the value object. Its direct children get a pattern-formatted string, and deeper descendants get nothing. The whole subtree should receive the same value object, so nested parts are tagged consistently.

Today SetPropertiesByValueObject writes ValueObject on the item and then loops over item.Children calling SetProperties. That path writes the string Value formatted by ValuePattern instead of ValueObject, and it does not descend any further. With a pattern of "{0}", WallA ends up with "21" as a string and WallAPart gets no property at all. The existing test pins down exactly that behaviour, so it has to change. The fix is to have the child loop call SetPropertiesByValueObject itself. That gives every level the same typed value and recursion for free. I don't want to make SetProperties recursive, because other callers probably depend on it staying flat. Hidden items still have their children visited, which is the same as now.

In the test I'll change the pattern to "{0}-x". A child that wrongly went through the pattern path would then get a different string, not something that happens to read as "21". Then I'll assert that Layer, WallA and WallAPart each have a PELVODOR category whose single property reads back as the integer 21.